Two helpers in the utility class have small readability problems. ReadFileString calls ToString() on the string that File.ReadAllText already returns. The picture-script builder uses local names (ConteBuffer, txtOfflineFileID) that look like a typo and a leftover UI control prefix. Tidy both without changing behaviour.

ReadFileString maps the path with HttpContext.Current.Server.MapPath and returns File.ReadAllText. That method already returns a string, so the trailing ToString() adds nothing. Dropping it leaves behaviour the same, including the exceptions for a missing file or a bad path. In the loop over DtTable.Rows, each row's PictureFieldName column is cast to Byte[] and the strFieldIDName column is read as a string. Rows with no bytes are skipped, and a _objPrint.SavePictureFile call is appended with the ID escaped by HttpUtility.JavaScriptStringEncode.

I'll rename the locals to bytContent and strFileID. That matches the type-prefix style already used by strF, str and strFieldIDName, and the old "txt" prefix wrongly suggests a textbox. These are local-only renames, so nothing outside the method needs to change. A test can pin down that the generated script is identical for a table containing a null-picture row, and that ReadFileString returns the file contents exactly.